The worksheet controls in PRILANIX still depend on the old Spirit namespaces through `using Spirit` imports and cast `this` when opening the time-series entry form. This holds back removing the Spirit dependency. Each control should build against PRILANIX and MimeVex types alone, with no change in behaviour.

In this control, `btnTSEntry_Click` builds a `FormTimeseriesDataEntry`, passing `(IFormWorksheetUC)this` and `SharedItems.Instance.Worksheet`. It shows the form modally with `ShowDialog(this)` and then calls `OnUCActivate()` so the grid reloads the edits. The file also imports `Spirit`, which probably only served to resolve `SharedItems` or the form type. Sibling controls already open the form with a plain `this`. The explicit cast is redundant as long as the class implements `IFormWorksheetUC`. The sibling `ucTP4D1_T2` does, and this class should be checked for the same before the cast comes out.

The plan is to drop the `using Spirit` import and pass `this` directly. `SharedItems` should then resolve from PRILANIX. I won't add any aliasing, so every control reaches the same names the same way. If the class implemented more than one interface that a constructor overload accepts, removing the cast could make the call ambiguous. That needs a compile check. Opening the form, reloading on close, and the worksheet argument stay as they are. A test should open and close the time-series form and confirm the grid then shows the edited values.